The statistics popup after a game has one column per player, but each column only repeats the game's shared stored statistics (a streak line, for example). It does not show what each player has done. For each game and difficulty, each player's column should show the total time played, the rounds won, the rounds lost and the number of games left before their end. The figures must add up across games and survive an app restart, so players can track their progress and compare head to head.

Today the popup fills each right-hand tile with `Statistics.GetText`. That method returns the localized title followed by the whole stored statistics list, so every player's column carries the same content and nothing is counted per player. The game controller already knows what these figures need. It has `gameStartedAt` for the time, the per-player `scores`, `lastGameWon`, `gameInfo.isTwoPlayer`, and two single end points: the finished path and the quit path. Both are guarded by `alreadyTrackedGameEnd`, so a game cannot be counted twice.

I'll add one private method to the controller, `PutGameInStats(bool left)`, and call it from both guarded end points. For each player from `GetPlayersPlaying()`, keyed as `title_{i+1}` to match the popup's columns, it passes rounded seconds, won, lost and a left flag to a new `StatisticsTracker` that keeps running sums in the game's statistics. In two-player games, won is the player's score and lost is the sum of all scores minus their own, so rounds already played still count when a game is left. A one-player game counts as a single round, won or lost from `lastGameWon`, and counts as neither when left.

The restart path calls `NoteCloseForTracking` and then starts a new game. It probably records the quit too, so `gameStartedAt` must be reset there, or the next game's time would include the previous one. The popup switches to `StatisticsTracker.GetText`, and the old `Statistics.GetText` goes away. The test should play several two-player rounds, leave a game, reload from the same data, and check that both columns show the summed time, mirrored won and lost counts, and one game left.